Order lines behave badly in three situations. A set (JeSada) with no child lines crashes when availability is recalculated. Clearing a template quantity to empty does not update the linked product request. Finding a matching request fails when some existing request has no product or no second unit. These should all work without exceptions, and cleared quantities should stay in sync.

When availability is computed for sets, the loop over PozadavkyNaProdukt where JeSada is true collects the child requests whose RadekSady points to the set. It checks them with All, and All is true for an empty sequence. A set with no children therefore reaches polepotomku.Min, which throws on an empty sequence. I add an Any() check before the All so that childless sets are skipped, and their KdispoziciNapoctene stays as it is. Min is not a good fit for an empty set, and defaulting the result to 0 would wrongly show the set as unavailable.

In the quantity setter, synchronizujPozadavekPodleSablony runs only when _mnozstvi is a double. A user who clears the value sets it to null, and the linked request keeps the old quantity. I widen the condition to also allow null. That sync routine then looks up a request by Produkt.Oid and Jednotka2.Oid. A request reached with a null Produkt, or with a null Jednotka2 once its Produkt.Oid matches, probably a line still being edited, throws a NullReferenceException inside FirstOrDefault, so I guard both properties in the predicate. data.Produkt and data.Jednotka2 could be null as well when the quantity is cleared, and I still need to check that. Tests should cover a childless set, setting the quantity to null, and a lookup with a partially filled request in the collection.